Creating the object that fills the ESM parameter GUID table fails outright. The ParentWindow GUID string has a second group that is not valid hexadecimal, so the Guid constructor throws and no parameter table is built. The same string also appears in other projects' tables and constants. Every table should build, and each entry should still carry its intended ParentWindow ID.

The constructor fills m_ClsID by calling new Guid on string literals, one per ParamID. The ParentWindow entry reads "1071C63E-7TALVAVAN-4d2c-…". Its second group is neither four characters long nor hex, so Guid parsing throws a FormatException. That aborts the whole initialisation, and every other parameter lookup goes with it. The same literal also sits in the TORLATIX.Tech.Multimedia and TORLATIX.ScanEx tables, in PlayerSample's GUID_IMAGE_WIDTH, and in the ECMP_Video_Width constant. I fix all of them the same way so they stay in step.

The source text gives no correct hex value for that group. I set it to 7000, which keeps the leading 7 and fills the rest with zeros, and I add a comment saying the group is not hex in the sources. That way nobody mistakes it for a confirmed ID. It probably won't match whatever ID the Elecard component actually expects, so lookups for ParentWindow or video width still need checking against the component. A test should construct each table without an exception and check that the entry parses to 1071C63E-7000-4d2c-A46E-D0ADA3B22C91. It should also confirm that the neighbouring entries are unchanged.